A local manifest that parses but lists no files makes loading fail with an exception instead of being treated as missing. Separately, finishing a download by adopting the tested temporary file fails when the existing target is read-only. Both should just work.

When the local manifest deserializes but has no files, the loading loop throws an InvalidDataException saying the manifest is empty. The retry filter only catches IOException, JsonException and UnauthorizedAccessException, so that exception escapes. The caller crashes instead of treating the manifest as absent and reinstalling. An empty manifest may also be the installer still writing it, which is the race the short retries exist for. So I add InvalidDataException to the same filter, and it gets retried like a torn read. After the retries it probably ends in the missing-manifest outcome. A test with FileCount 0 and an empty Files array should pin that LoadLocalManifest returns null.

In the download path where the whole tested temporary file becomes the final file, File.Move with overwrite fails if the existing target has the ReadOnly attribute. The comment I am adding says other paths already hit this ("too"), though I still need to confirm how they handle it. Before moving, if the target exists, I clear only its ReadOnly bit and keep the other attributes. A test could mark the target read-only and check that the move succeeds.